Nothing covers what happens when the debug time offset moves the app's clock into the past before a place is added. With the clock set to 1 May 2024, 03:00 UTC, adding 80331 München during the intro should yield the fake forecast: "Fakestadt" and a day labelled "01.05. (heute)". After a restart, the debug page should still show how old the stored data is, as "München\nDaten: 01.05.2024 00-Uhr-Paket". Without a test, a regression in clock shifting, forecast selection or persistence goes unnoticed.

The existing debug tests drive a simulated phone through text commands such as "tap", "type" and "answer", plus the Show method. One checks that a lookup for 80331 goes out as a GET. Nothing exercises the debug time offset together with a later restart. I want a scenario test that sets the offset during the intro, adds a place, and reopens the app on the same data folder. That covers the offset, the choice of forecast for a past date, and what is kept across a restart.

To reach the target instant I compute the span from now back to 2024-05-01 03:00 UTC and type it into EntryDateTimeOffset as negative days, hours and minutes. Seconds are dropped, so the clock lands slightly after 03:00. That is still the same day, and probably still the same forecast run. After confirming with IconButton, I walk the intro with the right-hand button, enter 80331 and pick "80331 München". The fourth screen must then contain "\"Fakestadt\"" and "\"01.05. (heute)\"".

There is a quirk to pin down too. After the intro, the main page has no navigation stack. Tapping the logo twice there only raises the alert "Debug Modus aktiv", which I acknowledge with "answer Ok". I then keep DataFolder and open a new Phone on it. Opening the burger menu and tapping the logo twice in that instance should show the debug page, and its text must contain "München\nDaten: 01.05.2024 00-Uhr-Paket". That proves the place and the age of its data were stored. Screen indices and the "+ 1" offsets on found elements follow the current layout, so layout changes will need the test adjusted.